The lookup functions in GGData (FindCompany, FindCashDesk, FindCashier and the others) each repeat the same handful of lines: fetch the first row, give up when there is none, create the entity if the caller passed Nothing, load it, return True. I want that shared logic in one place, so each lookup is a single call and all of them behave identically.

Every Find method today calls FindRow with "GGData", the method name, a description and parameterised SQL. It returns False when no row comes back, in which case FindRow has already set Error. Otherwise it creates the ByRef entity when it is Nothing and calls that entity's Friend Load(Row). The only differences between methods are the entity type, the method name, the description and the query. A generic helper taking the entity ByRef keeps the existing contract: an instance the caller passes in is filled in place, and Nothing is replaced by a new one.

For a generic helper to call Load, the type needs a common contract. The entity classes share no base class, so I'll add a Friend interface with Load(Row) and constrain T to Class, that interface and New. Each entity, such as GCompany, GCurrency, GTicket, GUnit, GSupport, GPaper and GPrintingFormat, then declares Implements on its existing Load. They probably all have parameterless constructors, but that needs a check. Tests should confirm that a missing row returns False with Error set and the entity untouched, that Nothing becomes a loaded new instance, and that a passed instance is reused.